The version-number decoding wraps the 32-bit value in a cast to long before turning it into a binary string, which adds noise and draws redundant-cast warnings. The decoding should read cleanly and produce exactly the same version strings as today.

The code packs the `high` and `low` ushorts little-endian into four bytes and reads them back with `ToUInt32`. It formats the result in base 2 and left-pads it to 32 characters so the fixed substring offsets line up. The explicit `(long)` cast adds nothing. `Convert.ToString` probably has no unsigned base-taking overload, so a uint argument already converts implicitly to the long overload. If `ToUInt32` turned out to return int instead, the int overload writes a value with the top bit set as 32 two's-complement digits, which gives the same bits.

I'll drop the cast here and in the sibling decoders that use the same pattern. While I'm there I'll remove the other redundant casts nearby: the `Byte[]` casts on `GetBytes`, `(int)0xa0`, and the baud-rate cast. A test should feed in values with the top bit set and clear, such as `versionNumberLow` negative and zero, and check the padded 32-character string and the parsed fields stay the same as before.